In ReportProblem, the local flag that gets returned is named `error`, yet it becomes true only after the administrator email has been sent. The documented return value means "the Administrator was notified". The name says the opposite, which can lead readers to misread the method's result. The variable name should match what the method returns.

ReportProblem takes COMLock through Monitor.Enter, builds the message body and calls mail.SendMessage to the administrator address. It sets its boolean to true after that call, logs "END -> ReportProblem", releases the lock in the finally block, and returns the boolean. The summary says it returns true when the Administrator was notified. So the local called `error` really tracks success. Someone reading `return error;` could easily take true to mean failure.

I am only renaming the local to `notified` at its declaration, where it is set, and where it is returned. Behaviour stays the same. It starts false and becomes true only if SendMessage returns without throwing. An exception still propagates through the finally block, so there is no false return. The signature and callers are untouched, which is why I rename instead of flipping the logic. This fits the other naming cleanups going in alongside it. There is nothing new to test beyond existing coverage of the return value.